The default-loadout constructor in LoadoutSaveData fills twelve loadouts from three parallel arrays called array, array2 and array3. It is easy to pair the wrong table with the wrong field. The arrays need clear names so the defaults can be read and safely edited, with no change in behaviour.

The constructor builds twelve CosmeticLoadout entries in a loop from three twelve-element tables. It uses the strings "A" through "L" as Name. It uses the second table, whose values run 0, 1, 2, 3, 7, 6, 17, 35 followed by zeros, as HatId. It uses the third, whose values run 0 to 9 followed by two zeros, as PreferredColorId. Nothing goes wrong at runtime. The problem is readability: the object initializer assigns array3 before array2, so a reader has to cross-check the indices to see which table feeds which property. Someone editing the defaults could easily change the hat table when they meant the colours.

I'll rename the locals to names, hatIds and colorIds. I'll leave the values, the order of assignments and the loop bound of 12 as they are. I'm also skipping bigger restructurings, such as one table of tuples or per-loadout literals, because they would touch the default values themselves and make it harder to confirm nothing changed. These are locals, so no other code needs updating. A test should check that a fresh LoadoutSaveData still has twelve loadouts with the same Name, HatId and PreferredColorId at each index.